Rename the leftover placeholder identifiers in the level goal and drop logic so the names say what the values hold. The goal-completion code calls its objective counter label `M_Text`, which reads like a field and tells nothing. This is a readability cleanup only. Behaviour must not change.

When a goal's count reaches completion, the code resets `m_Count` and finds the objective's UI item under `LevelManager.Instance.FrameObjectives` by the goal's name. It turns on its "Complete Mark" child, then takes the first `Text` component among the children and, if one exists, hides that text's GameObject. The local holding that text is named `M_Text`. That looks like a member-field convention and hides that it is the count label being hidden. I am renaming it to `countText`. The null check stays, since the objective UI item may have no `Text` child.

This is part of a wider naming sweep. The same cleanup renames `NewMethod` to `TrackMouseStreak`, `weightIndex1` and its neighbours to the `default…` names, and `chosenCharm` to `chosenIndex`. Nothing should behave differently, so there is no new test to add. Compiling and doing a quick check that completing an objective still shows the mark and hides the count is enough.